Loading data files fails when another program has the file open, or when the file is read-only, because the application opens every file it loads as though it will write to it. Users should be able to load such files, including one still being written by a logging tool. A short read should also not hang or corrupt the parse.

Every place that opens a data or Excel file uses new FileStream(path, FileMode.Open). That call asks for read/write access and lets other handles share the file only for reading. So it throws on read-only files and on files another process holds open for writing, even though we only check Length or read the contents. In the file-selection path that sums lengths and rejects a single file under 1100 bytes, I open with FileAccess.Read and FileShare.ReadWrite. That way a file still held open for writing by its producer can be measured. In the parsing loop, and in the other loaders (the Excel import through NPOIHelper, the text reader, the length checks above 16 or 160 bytes), FileAccess.Read is enough. I leave sharing at its default there, so content isn't read while it is changing.

The parse loop reads chunks with fs.Read(buff, offset, size). It only throws on num < 0, which Read never returns. If the file is shorter than the loop expects, Read returns 0 and the loop keeps going. So I break out when num is 0. The next step is to check the other open sites in the files not listed here. Tests should cover opening a read-only file, opening a file that another handle holds open, and parsing a file whose length isn't a multiple of the chunk size, which must stop cleanly.